The repository filters name the same concepts differently. Employee numbers appear as EmpNos, Emp_Nos, Employee or EmployeeIds, and packed year-month bounds appear as YearFrom/YearTo in one filter and YearMonthFrom/YearMonthUntil in another. Names like YearFrom wrongly suggest a plain year, which gives a bound that matches every record. Callers should meet one consistent vocabulary across filters (EmployeeNumbers, YearMonthFrom, YearMonthTo) so each filter is easier to use correctly.

In this repository's where-clause builder, filter.EmpNos is joined with ToString into an IN list against [Emp_No]. filter.YearFrom and filter.YearTo are compared against [Year] * 100 + [Month] with >= and <=. The comments already warn that a plain year like 1402 would match every record, which shows the name itself misleads. The fix is to rename the filter properties, not to change the SQL. The filter becomes EmployeeNumbers, YearMonthFrom and YearMonthTo, matching the names the other repositories are moving to, including the YearMonthUntil to YearMonthTo rename elsewhere. I am not trying to convert a plain year automatically. That would change behaviour for callers who already pass packed values. The SQL text produced stays identical, so the empty-collection and null checks behave as before.

The filter class itself and every caller that sets EmpNos, YearFrom or YearTo have to be updated in the same change. The comments inside these branches still say "YearFrom" and "YearTo" and should probably be updated to the new names too. A test should build a filter with a few employee numbers and YearMonthFrom/YearMonthTo set to values like 140203 and 140212. It should then assert that the generated clause is unchanged from the current output, and that null or empty values add no condition.